The shared library behind our generated entities now ships its namespaces under Fenlalio rather than Vortal. This includes the common library's Common, Collections, Data, Entities and Serialization parts, and reference data as well. The generated entity classes in the AlraBex test entities still import and fully qualify the old Vortal namespaces. As a result they no longer compile against the current library. We need these entities, WifeGenerated among them, to reference the Fenlalio namespaces throughout so the test entity assemblies build again. Their behaviour must stay exactly the same: construction, binary and XML serialization, and deserialization.

WifeGenerated is an abstract partial class that derives from the library's BaseEntity. It carries the BaseEntityMetaData attribute with a TypeCode and an XmlElementName, and it has several serialization routines. The binary deserializer switches on SerializationTokensEnum values. For Houses, SimpleMarriage and SimpleNullableMarriage it calls BaseEntityDeserializer.DeserializeFromBinary. For ListMarriage and ListNullableMarriage it reads counts, builds an EntityList and adds items one at a time. The XML paths read the field's element, fetch an XmlSerializationConfig from elemConfig, and call DeserializeFromXml. The two Extended serialization overrides take a dictionary of BaseEntityToSerialize. The base class, the deserializer calls and the dictionary types of the two overrides are spelled out in full as Vortal.CommonLibrary.Entities, and the file header imports five Vortal.CommonLibrary namespaces.

The library has moved to Fenlalio. Because of that, the using directives and the fully qualified names both stop resolving. The fix is a mechanical rename of the Vortal prefix to Fenlalio, covering the using block, the base class, the deserializer calls and the parameter types of the two overrides. The override signatures need particular care. If the dictionary's type argument stays on the old namespace, the compiler sees a method with no matching base to override, not just an unresolved name.

I could shorten the fully qualified references to bare BaseEntityDeserializer and BaseEntity, since the using directives already bring Fenlalio.CommonLibrary.Entities into scope. I'm keeping the full qualification instead. The file is generated code, and the generator probably emits fully qualified names on purpose to avoid clashes with user types in the AlraBex namespaces. Keeping the shape identical also keeps this change a pure namespace swap, which is easy to review and lines up with regeneration. The same reasoning applies to the sibling generated files. Those get the same treatment: BaseEntity tokens, GenerateRandomId, SetAggregationValue and GetRepository all move to the new prefix. In one of them, duplicate using directives for System.Xml, System.IO, System.Collections.Generic, Vortal.CommonLibrary.Serialization and AlraBex.Entities.Test go away at the same time. A reference data alias there also now points at Fenlalio.ReferenceData.Entities.Client.

Some things deliberately stay as they are. The metadata attribute's TypeCode of 1592590156 and the XmlElementName string are untouched, because they identify the entity on the wire. The GeneratedCode attribute naming MdaStudio.EntityCodeGenerator is also untouched. Changing either of the first two would break compatibility with serialized data. I should also check that every renamed type keeps the same name under Fenlalio: BaseEntity, BaseEntityDeserializer, BaseEntityToSerialize, EntityList, AttributeXmlSerializationConfig, ElementXmlSerializationConfig and SerializationTokensEnum. I'm assuming that is the case, but it needs a look against the new library. The imports for System.Transactions and System.CodeDom.Compiler don't change.

Other generated entities and the code generator templates probably contain the same Vortal references. A project-wide search is needed so that no straggler breaks the build. I also need to fix the templates themselves, so the next regeneration doesn't bring the old namespace back. The project references still need a look too, to confirm they point at the Fenlalio assemblies.

For tests, the main point to pin down is that round-tripping a Wife through binary and through XML gives back equal objects. That should include the Houses aggregate, both marriage lists with removed ids, and both single marriages, including the null case for SimpleNullableMarriage. A compile of the test entity assembly is itself the first check. A serialized payload produced before the rename should still deserialize, which shows that the type codes and element names really are unchanged.